When saving the medication-guidance fee (服薬管理指導料) into the reception record (受付), counts from earlier choices can linger. A variant picked under the special-case (特例) list, or an add-on (加算) that is no longer listed, keeps a count of 1. Only the current selection should end up counted.

The save routine loops over 服薬管理指導料VariantList and probably resets the count for each choice that has an ID before setting the selected variant to 1. When the special-case variant list is the active one, I think that property does not cover it, so special-case variants are never reset. I will loop over the backing field _服薬管理指導料特例VariantList when it is non-null and fall back to _服薬管理指導料VariantList otherwise. If both fields could be null at this point, the loop would throw, so that needs a look. Going through the property instead could trigger lazy building or give the wrong list.

The add-on loop only touches the entries in _服薬管理指導料加算List, which are the add-ons for the current guidance fee. Add-ons that belonged to a previously selected fee keep their old count. Before that loop I will zero every ID in the keys of 服薬管理指導料加算Map, then apply the current checkboxes. A test should switch between fees with different add-on sets and between the normal and special-case lists, then check that only the current selections are 1.